The offline tour download has several faults. A GalleRia tile set smaller than 1 MB is wrongly treated as empty, so the tour falls back to OpenCycleMap tiles. A zip that downloads within the clock's resolution produces a nonsense speed. Large tiles unzipped from a GalleRia zip can be saved incomplete. When a tour is already available offline, the pending download is left recorded. Small tours should use their own tiles, speeds should stay sensible, cached tiles should be whole, and finished downloads should be cleared.

When a download starts, the code divides the result of InitDownloadFromGalleRia by 1000000 and then checks whether that quotient is zero. After truncation, a non-empty GalleRia list that totals under 1 MB also gives zero, so it falls back to InitDownloadFromOCM. I will keep the raw total, check that instead, and still derive size from it. In DownloadTiles, Speed is zipBits.Length divided by elapsedSec, and elapsedSec can be zero on a fast download. A zero denominator gives an infinite or undefined value, so I will report 0 when no time was measured, which the comment does not yet promise.

The serious bug is in the unzip loop. It calls ReadAsync once for entry.Length bytes and ignores the count returned. A decompression stream can return fewer bytes per call, so the rest of the buffer stays zero and a corrupt tile goes into the cache through Add2Cache. ReadExactlyAsync reads until the buffer is full or throws. That is simpler than writing my own loop, though it probably needs a recent enough .NET target, and I should check that. Finally, the early return in the IsAvailableOffline branch leaves user2.TourDownload set. I will clear it with SaveState before returning.

For the test, I will zip a 50000-byte random tile, which barely compresses, and serve it through FakeClient. For that, FakeClient must answer Download with Bytes and must accept EnsureAPIReachable and UpdateTourAsync. The test lists two zips so that More stays true, and it asserts that the cached tile matches byte for byte.